The test classes each carry their own copies of the same helpers: reading the values an output's goos wrap, taking the single value, and baking a document into the analysis program. The copies drift. One bake helper never checks that baking succeeded, and others repeat the add, enable and solve steps inline. I want one shared set of these helpers, plus a way to load the Rhino plug-in as Rhino does, so every test bakes and reads outputs the same, stricter way.

Today LoadPatternJobTests has its own Bake and One, ElementJobTests its own Values and Value, and PropertyJobTests forwards Value to MaterialJobTests. Several tests still add a fensaNoBakeModel inline, set Enabled, solve, and sometimes cast GH_Boolean to check Succeeded. LoadPatternJobTests.Bake never looks at Succeeded, so a failed bake there only shows up later as a confusing assertion against the SAP model. I am putting Values, Value and Bake on Host, which already owns Add, Set and Output. Bake asserts that Succeeded is exactly a single true before it returns StructureAnalysisModel.SapObject.SapModel. It does not take a lease itself: callers that need one wrap the call, as the PropertyJobTests bakes do inside Host.Licensed().

For Values I find the property by walking GetProperties and taking the first one named "Value", instead of calling GetProperty("Value"). My guess is that some goo types declare Value on more than one level, and that makes GetProperty ambiguous. The other classes then import Host statically and drop their copies, and the One calls become Value. I am also adding a cached PlugIn() that loads ggPluginAssembly through Rhino's LoadPlugIn and reports the loader's error if that fails. The plug-in in ggPlugin cannot be loaded that way because of how its id is given, which is unclear. Tests should pin down that baking really succeeds and that repeated PlugIn calls hand back the same instance.